The pending sales orders list uses different field names from what its consumers expect. The voucher id, the party name, the item line count and the order total should come through as VoucherId, PartyName, ItemCount and TotalAmount. The values themselves stay the same.

The handler builds each PendingSalesOrderDto with named arguments Id, PartyLedgerName, ItemLineCount and GrandTotal. The values are computed as follows. The party name comes from partyNames when PartyLedgerId has a value, and otherwise falls back to BuyerName or a placeholder. The count is ItemLines.Count, and the total is the sum of line Amount. The values are fine; the names are the problem. The fix is to rename the record's parameters to VoucherId, PartyName, ItemCount and TotalAmount and update this constructor call to match. I could instead keep the old properties and alias them at serialization. I prefer the rename, so the DTO and the wire shape agree and there is one name per field.

Anything else that reads the old property names still needs a look, probably callers or tests. A test should pin the new field names and the unchanged values. Lines of 100 and 250.50 should give a total of 350.50, an order with no lines should give a count of 0 and a total of 0, and the party name fallbacks should behave as before.